The net income confirmation report form crashes when building its criteria if a year or month field is left empty. It casts each control's value straight to int. An empty period field should instead fall back to the current year or month, so the report still generates.

The criteria object in FormPotvrzeniOCistychPrijmech casts ControlRokOd.Data, ControlRokDo.Data, ControlMesicOd.Data and ControlMesicDo.Data directly to int. When a user clears one of these controls, Data is probably null, and unboxing null to int throws, so the report fails before it starts. The fix is to coalesce each value before the cast. The years fall back to AktualniRok and the months to AktualniMesic. Both are presumably already available on the form, since they are used without being defined here. I still need to confirm they return something castable to int.

I prefer a fallback at this one spot over adding validation to each control. It keeps the change local, and an empty field reads naturally as "current period". One edge case remains. If only the "od" month is empty and the "do" month is earlier than the current one, the range comes out inverted, so I should check how downstream code handles that. A test should build the criteria with each field null and assert it gets the current year or month, and that filled values pass through unchanged.